The generated EBX classes name the shared SDK types inconsistently. Some files, like OpticksCustomEffectData, write `global::CString` and `global::`-prefixed attributes, which forces lookup in the global namespace. Others write `global::Sdk.CString`. If these types do not sit in the global namespace, the classes that use the global form fail to compile. I want every generated class in Sdk.Ebx to refer to CString and the EBX metadata attributes the same way, and to build wherever those types are declared. The metadata, hashes, offsets and GetId behaviour must not change.

OpticksCustomEffectData is a DataContainer in namespace Sdk.Ebx. It refers to its string type as `global::CString` in the `__id` and `_DisplayName` fields, the `__Id` and `DisplayName` properties, and the return type of `GetId`. Every attribute on the class and its members is also written with `global::`: EbxClassMetaAttribute, GuidAttribute, HashAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. That prefix tells the compiler to look only in the global namespace. Meanwhile UIPartCustomization writes the same string type as `global::Sdk.CString`. The two spellings cannot both be right about where CString lives, and that mismatch is the problem I am fixing.

The fix is to drop the `global::` prefix on these names and write plain `CString` and plain attribute names. The class sits in Sdk.Ebx, so an unqualified name is looked up in Sdk.Ebx, then Sdk, then the global namespace. That finds CString whether it is declared in Sdk or at the root. The other option is to write `global::Sdk.CString` everywhere. That only moves the hard-coded location and would break again if the types moved. Plain names fit how the code already reaches DataContainer without any qualifier.

I leave the other qualified names alone. These are `global::System.Guid` for `Id`, `global::Sdk.Ebx.EffectValueStyle` for `Style`, and the `System.Collections.Generic.List` and `Vec3` references in the sibling classes. Those are not the inconsistent ones, and keeping them fully qualified keeps the change narrow. `Guid` in particular stays qualified on purpose. A plain `Guid` sits right next to a GuidAttribute, which invites confusion.

The risk is ambiguity. DisplayNameAttribute and CategoryAttribute share names with types in System.ComponentModel. If any generated file, or a global using, imports that namespace, the simple names could become ambiguous or bind to the framework types. I need to check the using directives in these files and the project's implicit usings. A CString or attribute type declared directly inside Sdk.Ebx would also shadow the intended one, so that needs a look too. None of the values change: class meta (0x31, 0x8, 0x30, "Opticks"), the GUID, the hashes, the field offsets and indexes, and the `GetId` logic that returns a derived name when `__id` is empty all stay as they are.

The same edit has to go through the sibling generated classes. OpticksGameBoundingBox, OpticksGameCameraInputDescriptorList and UIPartCustomization get the same treatment, and PointerRef loses its `global::Sdk.` prefix in the list types. Other generated files almost certainly have the same pattern, so I should sweep them all, and ideally the generator that emits them, so the mixed forms do not come back on the next regeneration.

For verification, the first check is that the whole project compiles with no ambiguity errors. Beyond that, a reflection test on OpticksCustomEffectData should assert that the class still carries the same EbxClassMetaAttribute values, GUID and hash. It should also assert that each property other than `__Id` keeps its HashAttribute, EbxFieldMetaAttribute offset and FieldIndexAttribute. `__Id` should still be marked IsTransientAttribute with display name "Id" and category "Annotations". A behavioural test should confirm that reading `__Id` after assigning an empty string still returns the derived name from GetId, and that a non-empty assignment is returned unchanged.